The music organizer cannot do several things that the device view and automatic tagging need. It cannot list the tracks on the second device without merging them into the collection. It can only write artist and title, so other tags cannot be filled in. It cannot show or set a track's cover picture. There is also a bug: saving tags on a track pushes it into the Last 1000 playlist, as if it had just been added. I want tag edits to update the collection without touching any playlist, and the organizer to read device contents, change any tag, and show and replace covers.

Right now `scan()` walks each existing music folder with nested loops. It calls `readTrack` on every media file and then swaps the whole track list into the store under `sync`. `addFile` reads the file, replaces its entry in `store.Tracks`, and moves the path to the end of the Last 1000 playlist. `saveTags` writes performer and title through TagLib and then calls `addFile(filePath) != null` to refresh the collection. That call is the cause of the playlist bug: an edit is handled as an addition, so every retagged file ends up in Last 1000. It also means `saveTags` can report failure after it has already written the file, because `addFile` returns null when the file no longer passes its checks.

I'll split the refresh out of `addFile` into a private `update`. It re-reads the tags, replaces the entry and calls `save()` under the lock. `addFile` calls it and keeps its playlist handling. The tag writers call only `update` and return true once the file is saved. Taking `sync` again inside `addFile` after `update` has released it is harmless. Whether `addFile` still calls `save()` itself, and so writes the store twice, needs a look. It is a small cost, but worth noticing.

For tags beyond artist and title, I'd rather not add one method per field. The autotagger fills in whatever the catalogue returns, so a `changeTags(filePath, Action<TagLib.Tag>)` fits better. It opens the file, applies the caller's change, saves, logs and returns false on any exception, then updates the collection. `saveTags` becomes a thin wrapper over it, so artist and title editing keeps its behaviour apart from the playlist side effect. `setCover` is another wrapper. It makes the image the file's only picture, typed FrontCover, and returns false straight away when the image path does not exist.

Reading a cover for display goes the other way. WPF views want a file path, so `getCover` writes the first embedded picture into a folder under the temp path. The file is named from a hash of the picture bytes (via `GenUtils.CalculateMD5Hash` over the base64 text). Because the name comes from the content, a cover that a view may still hold open is reused and not overwritten, and identical covers across an album share one file. The extension is .png only for an "image/png" MIME type and .jpg for everything else. It returns null when there is no picture, and it logs a warning and returns null when the file cannot be read. I'm making it static because it never touches the store.

The device view needs the tracks under an arbitrary folder without them entering the collection. So the inner enumeration in `scan()` becomes a static `readFolder` that returns tracks from all subdirectories. `scan()` becomes a `SelectMany` over it, which behaves the same as before. An unreadable subfolder still throws out of the enumeration, as it does today. The organizer's second device, now a drive or folder path with its copy and view model, and the autotagger build on these pieces.

Tests should pin down a few things. After `saveTags`, the Last 1000 playlist is unchanged while the stored track shows the new artist and title. `readFolder` finds tracks in nested folders and leaves the store as it was. `setCover` followed by `getCover` gives a file whose bytes match the image, and a second `getCover` returns the same path. `getCover` on an untagged file returns null. `setCover` with a missing image returns false without touching the file.